When a time-and-attendance record is mapped to the server model, an empty EndTime string still goes through the ISO 8601 parser. A missing end time should instead stay null, the same way the mapping from the model treats an absent end time.

Right now the conversion into the model parses StartTime and EndTime the same way. DateTimeHandler.GetLocalDateTimeFromISO8601UTCString is called on EndTime whether or not it is empty, and the result goes through ToUniversalTime. The existing comment already points out the mismatch with the HasValue check used in the other direction. So an open record without an end time probably either throws in the parser or gets a made-up end time. Both are wrong for a shift that is still in progress.

The smallest fix is to guard EndTime with string.IsNullOrEmpty and assign a null DateTime? in that case. That mirrors the HasValue check and leaves StartTime, which is required, untouched. A whitespace-only string would still reach the parser; I'm keeping the guard to empty or null to match the model side. I also need to reword the comment. Tests should cover three cases: an empty or null EndTime gives a null model.EndTime, a valid ISO string still comes back as UTC, and a round trip from a model with no end time keeps it null.